The claims communication-preferences fragment no longer builds against the updated shared collection and adapter library. It still subscribes to the old per-item change event on the OtherTopics and MarketingTopics collections, its handlers take the old event-args type, and its disposal code clears a recipient-adapter callback property that no longer exists under that name. The fragment needs to compile against the current library and behave as before. Marketing topic changes should rebind only the affected row, other-topic changes should rebind the whole list, subscriptions should stay balanced across resume and pause, and the adapter should drop its view-creation reference before disposal.

Today the fragment wires MembersChanged and MarketingTopicsChanged to ItemChanged on the OtherTopics and MarketingTopics collections while resuming, and unhooks them in OnPause. Both handlers take a CollectionItemChangedEventArgs. MarketingTopicsChanged calls NotifyItemChanged on the marketing list with e.ItemIndex. MembersChanged calls NotifyDataSetChanged on the other-topics list. On teardown, recipientAdapter's GetTemplateInstanceCallback is set to null before the adapter is disposed. The shared library has renamed these members. The collection event is now ItemPropertyChanged with ItemPropertyChangedEventArgs, and the adapter's callback is now ViewFactory. Other fragments in this namespace are being moved to renamed view-model events and enums in the same pass, so this file is one of several that break.

I am doing a straight rename and leaving the behaviour alone. I could also tidy the uneven refresh handling, since one list gets a targeted rebind and the other a full rebind, but that would change what users see and does not belong in an API migration. The handler signatures must change with the event, or the += and -= lines will not compile. I also have to check that ItemPropertyChangedEventArgs still carries ItemIndex under that name and with the same meaning, because MarketingTopicsChanged relies on it. Clearing ViewFactory before Dispose should keep the same purpose: the adapter must not hold a reference to the fragment after disposal.

The main risk is unbalanced subscriptions. Every += in the resume path needs a matching -= in OnPause on the same event with the same handler, or handlers will pile up on each resume. Both pairs must be renamed together. A test should run several resume and pause cycles and check that a property change on one marketing topic fires a single NotifyItemChanged at that item's index. It should also check that a change on an other-topic item causes one full rebind, and that after teardown the adapter's ViewFactory is null.